On Mono, the left-margin box on the settlement and budget print screens sometimes loses the last character typed. If the control has just redrawn the same value and the user types one more digit, the report prints with the old margin, and the old margin is saved to settings. The margin that is used and saved should always match what the box shows, just as the slip-number range filter already does for its boxes.

Right now each print screen reads numericUpDownLeft.Value. It reads it once when it saves the SettlementCF_MarginL and SettlementPLComp_MarginL settings in this control, and again where the print calls get their margin argument. On Mono, NumericUpDown does not carry a character typed after the same value was redisplayed into Value. So Value can be one keystroke behind what the user sees. One slip-number filter control already works around this with a private SlipNo helper that parses box.Text and falls back to Value. I want that same fix for every margin box, so I'm promoting the helper to a shared extension in Common, InputValue(this NumericUpDown). Copying the private helper into each control would leave several drifting copies.

The extension returns a decimal rather than the helper's int, because the margins are decimal. The BudgetCF comment speaks of one decimal place in 0.1 mm steps. Because the text is now read directly, nothing stops a typed value outside the control's range. So I clamp the parsed value to Minimum and Maximum, and I fall back to Value when the text does not parse. The callers that need slip numbers cast the result to int. That means the old helper goes away, and the other slip-number control switches over too. A test should check that typed text beats a stale Value, that out-of-range text is clamped, and that text which won't parse returns Value.